Renaming an environment variable can lose it. If the new name is rejected (left empty, for example), the old variable has already been deleted and nothing takes its place. A failed rename should leave the original variable and its value untouched, and the error should still be reported.

A second problem affects editing a list value line by line, such as path. When the lines are joined, any ';' inside the last line disappears, so "b;c" is saved as "bc". Only the trailing separator should be dropped.

The rename handler reads the old value into RenameValueString. It then clears OldVarName by setting it to string.Empty, and only after that writes NewVarName.Text with the saved value, all in the selected scope. The catch block only rethrows. When the second SetEnvironmentVariable call throws, the first has already removed the variable. An empty or invalid name makes it throw an ArgumentException. I could validate the name up front, but that covers only the failures I can predict. Instead, the catch will write OldVarName back with RenameValueString and then rethrow, so every failure path restores the variable and the caller still sees the original exception. If the delete itself is what failed, writing the same value back does no harm. One open risk: if the restore also throws, that exception replaces the original. I accept that for now. The test should select a variable holding "value1" and click with the name box still empty. It should expect an ArgumentException and find "value1" still set. A normal rename should still remove the old name.

The line-joining code appends ";" to every line and then cleans up the last entry. It uses Replace(";", ""), which removes every semicolon in that entry, including ones the user typed inside it. TrimEnd(';') removes only semicolons at the end, so ["a","b;c"] joins to "a;b;c" and ["a","b"] still gives "a;b". TrimEnd also strips several trailing semicolons at once, which suits a separator list. How an empty last line is handled before this point still needs a look. The comment gets updated to describe the TrimEnd behaviour.